Each test class in the game's test suite keeps its own copy of the same setup. Each one starts the main screen with a fixed random seed and sends the first morning's telegram. Each also has its own component lookup and its own wait-until polling loop. These copies have drifted apart in step size and return behaviour. I want one shared place for all of this so the tests stay consistent.

Today HouseTests, ShopTests and WorktableTests each seed Random, create a Game on "main_screen", wait 0.5 and click Telegram/Send. HouseTests and ShopTests each also define a static Get<T> over CommandRunner.Resolve. The polling helpers differ. HouseTests steps 0.1 s and returns false on timeout without a final check. ShopTests steps 0.2 s and re-checks done() at the end. WorktableTests steps 0.2 s and asserts inside the helper. I'll move these into Game as a static MainScreen(seed = 7), an instance Until, a static Get<T>, and a Text helper for reading a UI Text at a path.

For Until I'll poll every 0.1 s with the check in the loop condition and return done() at the end. That way a condition that only becomes true on the last wait still counts. Returning a bool, not asserting, lets each caller wrap it in Assert.True. This is what WorktableTests needs once its helper goes. HouseTests keeps its action-name wrapper, delegating to game.Until. The ShopTests and WorktableTests timing moves from 0.2 s to 0.1 s steps, so their waits should be re-checked against the existing limits.